Two behaviours in the match puzzle have no test coverage. The first is what the stage data holds when a stage file cannot be loaded. The second is how two match results with different bomb types compare. Both need tests so that a regression surfaces right away instead of during play.

The existing stage tests set up real stages. I want one that calls Setup with a StageFileName that doesn't exist. The intended fallback is an 11x9 board with every cell filled. The test should pin the Size as PointI(11, 9) and check that the far corner, (10, 8), is not blocked. That corner shows the default board is filled right to its edges. I still need to confirm in the stage loader that this is what actually happens. If it throws or leaves Size at zero, the loader has to change as well as the test.

For MatchTestResult.Compare, I build two successful results. One is a Cube with a horizontal 2+2 match. The other is a Round with right and bottom arms of 2. The stronger bomb must come out ahead from either side, so Compare(cube, round) is negative and Compare(round, cube) is positive. I assert both orders because a one-sided or inverted comparison would pass a single-direction check. I only check the sign, not a specific value, because the contract is about ordering.